Numbers in table cells only get formatted when each cell is given its own format string. I want a format set once on a column, such as "N2" or "C", to apply to all of its cells, with a cell's own format still taking priority. I also want a simple way to put a number into a cell together with its display format.

Right now the cell's Text getter returns an empty string for a null value. For an IFormattable value it applies FormatString only when the cell has one set, and otherwise falls back to m_value.ToString(). So every cell in a numeric column has to carry the same format. The column class gets a FormatString property, and Text should choose the cell's FormatString when it is not empty and Col.FormatString otherwise. It should use the chosen format only if that is non-empty and the value is IFormattable.

I could copy the column format into each cell when it is created, but that would go stale if the column changes later. Resolving at read time avoids that. This assumes Col is never null for a cell, which still needs checking. I will add SetNumericValue(double, string) to set Value and FormatString together. Tests should cover four cases: the cell format overrides the column format, the column format applies when the cell has none, plain ToString is used when neither is set, and a null value gives empty text.